The concrete count skips every wall, so it disagrees with the concrete schedules, which do include concrete walls that need formwork. Walls should be treated like floors: counted as concrete when they need formwork and left out otherwise, so the count matches the schedules.

The counting loop collects the categories from TablasConcreto plus OST_Walls. For any Wall or Floor that gets past the earlier branch, it currently drops the element unless it is a floor that needs formwork. Every wall is excluded outright, without asking NeedsFormwork. That was right when walls had no concrete table, but walls now belong in the concrete total. The simplest fix is to stop special-casing walls inside the Wall/Floor block and let NeedsFormwork decide for both types, so the rule stays in one place and matches the schedule filters. I also need to update the two comments so they no longer say walls have no concrete table or are always excluded.

I still need to check that NeedsFormwork gives a sensible answer for a Wall, and not just for floors, since it may never have been called on one. Walls caught by the earlier branch, which probably feeds the ladrillo count, keep skipping this check. A test should confirm that a formwork-requiring wall adds to concreto, that a wall not needing formwork does not, and that floor behaviour stays the same.